Moving point numbers in the selected inset fails or misbehaves when a point object has no matching number label. The seek for the label is done without checking its result, so the later positioning works on whatever the label handle holds. Such points should simply be skipped, and the other labels should still be placed correctly.

In the label-moving loop, each area point's number semantic is read and passed to mapSeekSiteObject to find the number label. The result is ignored, so when no label matches, mapPointPlane on mapAreaNumberId and the later offset run against an object that was never found. I will check the return value and continue on zero, which leaves an unlabelled point untouched. I prefer this over guarding further down because nothing after the seek makes sense without a found label. While in the finally block, I also see that the select context mapSelectId is never released. It should be freed with mapDeleteSelectContext next to the three object handles.

For the test, I add a third object to the Draft fixture. It is another 40102001 point with sem 32803 set to 9 at 20 20, and no text object carries that number. The existing assertion that the numbered label moves 4 mm at 1:1000, with both vertices, should still hold. The test should also pin down that the unnumbered point is left where it is and that nothing fails.